The polyline JSON test in the EvteroNodes tests no longer resolves `IResourceProvider` unambiguously. More than one interface with that name is now in scope, so the test fails to build or registers the provider under the wrong key. Fix the test so it compiles and registers the JSON polyline sheet provider under the Evtero polyline resource-provider interface.

The test writes a `lines.json` into a temporary folder and builds a `NodeTestGame`. It then registers a `JsonPolylineSheetProvider` in `test.Game.MediaProviders`, keyed by `typeof(IResourceProvider)`. The bare name depends on the file's using directives. Probably another imported namespace also declares an `IResourceProvider`. In that case the reference is either ambiguous, or it picks an interface the `MachinesResourceFactory` never looks up when it loads polylines, so the sheet is never found.

I will fully qualify the type as `global::Evtero.Polyline.IResourceProvider`. I could instead remove or alias a using directive. That risks breaking other references in the file, and an alias adds a name readers have to trace. The `global::` prefix also protects against a nested `Evtero` namespace under `Renvatra.Tests.EvteroNodes` shadowing the root one. Nothing else in the test has to change. The test's existing checks, probably on the point coordinates and the red colour read from the JSON, should still pass once the provider is found under the right key.